The castle war UI has two problems. It throws when the player has no mount data: the guild leader's use/unequip button check hits this, and so does building the mount preview. Also, while the bidding countdown waits for the auction to start, the bidding end countdown stays frozen. Once bidding opens, it then shows a remaining time that is too long. The screen should tolerate missing mount data and keep both timers accurate.

Right now the button logic reads Global.Data.roleData.mountsDataV2.UsingSkinID directly to decide whether the label should say unequip. The preview code also calls roleData.mountsDataV2.Clone() unconditionally. A role with no mount data would probably leave mountsDataV2 null, so both places throw. For the button, I'll add a null check to the condition, so a missing mount just means "not using this skin" and the normal label path runs. For the clone, I'll pass null when there is nothing to copy. The code that uses m_MountData afterwards still needs a look to confirm it copes with null.

In the per-second countdown, only JingJiaStartTime is decremented while it is above zero. JingJiaOverTime is touched only in the else-if branch, so it sits still until the start timer runs out. Both values are probably absolute offsets from the same moment, so the over timer should also tick during the start phase. I'll decrement it, guarded at zero, inside the start branch. A test should check that after N ticks in the start phase, the over time has dropped by N and never goes below zero.